In internet mode, the confirmation reply gets its signature from the CA signing call, but that call's output contract has changed. It now returns a certificate and the signature as strings, not a byte array plus a length. The reply-building code needs to follow the new contract so signed confirmations are still assembled correctly.

Today, when _InternetMode is set, the code calls CASign with the trimmed ID and stringForConfirm. It receives SignStatus, a byte[] SignString, an int SignLength and ErrorStr. On status 0 it passes SignString and SignLength into _ReplyIntegration.CombineCA. The signing routine's out parameters are now a certificate string and a signature string, so the byte array and explicit length no longer exist. I declare SignCert and SignString as String and pass them in the order CASign expects. Since there is no separate length anymore, I use SignString.Length.

That means CombineCA has to accept a string signature, and I still need to check its signature in the other file. I also need to check whether Length (characters) is what it wants, or a byte count after encoding. SignCert is unused here for now. If SignString is null when the status is nonzero, it is never dereferenced, because that path goes to the else branch. A test should confirm that a successful sign produces a reply carrying the signature text and the correct length.